The async encoding and decoding helpers in the CloudStorage namespace — Base32, percent (URL) encoding, ISO-2022-JP in both directions, and uuencoding — are not really asynchronous. Each one hands its synchronous twin to a thread-pool thread and waits for it. That ties up a pool thread for the whole operation and gives nothing to callers who await them, for example from UI code. These methods should do their work through genuinely asynchronous code paths while keeping the same signatures and producing the same output.

Right now EncodeBase32Async, DecodeBase32Async, EncodePercentAsync, DecodePercentAsync, WriteIso2022JpTextAsync, WriteIso2022JpBytesAsync and WriteUuencodedAsync all have the same body. Each wraps its synchronous counterpart in System.Threading.Tasks.Task.Run and awaits it. This is the async-over-sync-wrapper pattern. The call is never truly asynchronous: any stream I/O inside EncodeBase32, WriteUuencoded and the others still blocks, just on a pool thread. The wrapper also hides where the real work happens.

I'm keeping the internal async entry points as they are so callers stay unchanged. Each will now await a dedicated async implementation: Base32EncodeAsync, Base32DecodeAsync, UrlEncodeAsync, UrlDecodeAsync, ToIso2022JpAsync, FromIso2022JpAsync and UuEncodeAsync. The mapping is one to one. The percent helpers map to the Url pair. Writing ISO-2022-JP text maps to ToIso2022JpAsync, and writing ISO-2022-JP bytes maps to FromIso2022JpAsync, so that pairing needs a careful check. These implementations live outside this file and still need writing or confirming. They should reproduce the synchronous behaviour exactly, including passthrough characters where GetPassthroughChars applies, line lengths, and end-of-input handling. The synchronous methods stay, so the two paths can drift apart. Sharing the core logic between them is probably worth it.

Tests should run each sync/async pair on the same inputs and assert identical output. The inputs should cover empty input, Base32 padding boundaries, characters that force percent escaping, ISO-2022-JP escape sequences, and a partial final uuencode line. Tests should also confirm that exceptions from malformed input still surface through the awaited task.